The watchdog sample forms compare driver return codes against a bare 500 and set the watchdog mode by casting plain integers such as 0 and 1 to WatchdogMode. This makes the samples hard to read and easy to get wrong. Success checks and mode selection should use the driver's own named success code and mode values, with no change in behaviour.

Right now Form1_Load treats anything other than 500 from WDT1.Init() as a failure. The enable path does the same with the return code of SetTimerSpan and with WDT1.Enable(). The default mode is set by casting 0 to WatchdogMode. A reader has to know that 500 means success and that 0 means System mode. The driver already exposes MultiLevelWatchdog.ADS_WATCHDOG_ERROR_SUCCESS and the enum members WatchdogMode.System and WatchdogMode.Application, so I will use those. I won't add a new local constant, because that would only repeat the driver's value. The same literals show up in the other sample forms, in their Success fields and in the mode radio-button handler, so those need the same treatment to keep the samples consistent.

This only works if ADS_WATCHDOG_ERROR_SUCCESS really equals 500 and System is the enum member with value 0. I'll confirm both in the driver before swapping them in. If either differs, the rename turns into a behaviour change. A quick check should show Init and Enable still succeed on real hardware and that the form starts in System mode.